The mall's doll preview breaks when an item has no image for the current resolution. A background without that size entry throws, and a chosen part or selected item without it also fails instead of using an available image. The redraw also leaks: every refresh creates new scaled bitmaps for each layer and the mark, and these are never freed, so memory grows as the user browses. The previous/next arrows can be hidden behind the doll layers. The preview should survive missing sizes, keep the arrows visible on top, and stop leaking memory on redraw.

Right now the code looks up resolution-keyed entries in each item's `hash` and uses the result straight away. When a background has no entry for `size`, `resC` comes back null and `resC.Resmd5` throws. The same problem shows up in two more places. When a non-"00" part is chosen, `partData.hash[size]` is cast to `itemEx` and its `Tag` is read. When `selectItems` is walked to build `imgs`, `w.hash[size]` is cast and dereferenced. In all three cases the entry can be missing, because not every asset ships at every resolution.

I handle each spot according to what it is for. For backgrounds, I only load the image if `resC` is non-null. A missing size then simply means no background image for that item. For the chosen part, the code already treats "540" as a default size nearby, so if `partData.hash` lacks the current key I fall back to "540". That way the user still sees the part they picked instead of nothing. For the `selectItems` loop, skipping the item matches the existing `continue` for null `w` or null `hash`. I'm assuming these `hash` objects return null for absent keys the way a Hashtable does. That is probably true given the existing casts, but it's worth confirming.

In the paint routine, `AutoSize` returns a new Bitmap for every doll layer and for `temp`, and the result goes straight into `DrawImage` and is never disposed. I wrap each call in `using` so the scaled copy is released right after drawing. At the same time I move the layer and mark drawing ahead of the arrow block. That block only runs when `b_images.Count > 1`, and after the move the arrows and their shaded rectangles are painted last, on top of the doll. Inside `AutoSize` itself, the Graphics object should be disposed in a `finally`. The bitmap should be disposed in the `catch` before returning null, because on that path nobody else holds it. On success the caller owns the returned bitmap, so any other callers of `AutoSize` still need a look to make sure they dispose it or keep it on purpose.

Tests should cover a background, a chosen part and a selected item that each lack the current size. The background and the selected item should be skipped without an exception, and the part should fall back to its "540" image. The arrows should draw over the doll layers when more than one background is loaded. Repeated redraws should not grow GDI handle or memory usage, and `AutoSize` should return null on failure without leaking.